This approvals service file no longer builds cleanly. Its imports refer to the inbound and outbound Approvals_Trips models with `using static`, as if they were classes. It also pulls in an Erbs utility namespace it does not need. The file should compile with only the imports it actually uses, so the approvals and trips features keep building.

Right now the file imports `ValdaDor.Mobile.Models.Old.Models.Inbound.Approvals_Trips` and its Outbound counterpart with `using static`. That form only works on a type. My reading is that these Approvals_Trips names are probably namespaces now, not container classes, so the static import no longer fits. The right fix is a plain namespace `using` for each, not changing the models back into nested classes. `ValdaDor.Shared.ServiceClient.Erbs.Util` is probably unused here, so I drop it instead of keeping a dead dependency. The other `using static`, on `RestServiceFactory`, stays as it is.

One edge case needs a look. Both the Inbound and the Outbound namespaces are now imported, so any model name that exists in both becomes ambiguous. I need to check the types used here and qualify any clash. Apart from that, the test is simple: the project builds, and the approval and trip request and response types still resolve to the same models.